On an IP2 project, opening the resource tree fails when the project has no BACnet network policy. The tree creates that policy inactive, and the Equipment resource mode refuses inactive resources. The IP2 test works around this today by creating the policy itself first. Separately, the toolbox check only asks the platform for its default toolbox, not what the toolbox pane actually shows. Blocks could be wrongly dropped or kept through inherited platform requirements, and the test would not see it. The tree should work on a fresh project, and the test should check the real toolbox.

The IP2 main test connects a window to the controller, then calls CreateNextResource for IP2BacnetNetworkPolicyResource before building the resource tree. Its comment says why: the tree makes an inactive network policy in a project without one, and the policy's resource mode refuses that. This hides a real failure for users. I'm fixing the cause by letting the Equipment mode carry InactiveAllowed, so the tree can create the inactive policy. Then I drop the workaround from the test, which makes the test exercise a fresh project the way a user meets it. I still need to look at where else Equipment is tested by bit checks. OR-ing in a flag changes its value, and exact-equality comparisons on the enum could now behave differently.

The toolbox assertion currently calls GetDefaultToolbox() on the platform. That never touches the pane's filtering by platform requirements. The requirement attributes are Inherited:=True today, so a subclass picks up its base block's requirements. That can wrongly filter out blocks such as IP2SmartSenseModule. I'm making them non-inherited, so each class declares its own requirements. A subclass that relied on inheriting them now needs its own attributes, and I still need to check for those. The test should find UltraExplorerBar1 in app.Toolbox, walk its groups' items, and assert that some item's Tag, taken as a ToolboxElement, has type IP2SmartSenseModule. That pins down what the user actually sees.